The snapshot job captures the quad's image and records its field of view, but then throws the image away. The project never keeps it and the user never sees it. The snapshot should be saved in the project folder and appear as a "Snapshot" image layer placed at that field of view.

Today SnapshotJob only checks that CopyImageFromXTUI returns something, then computes a FovRectangle from the stage position, the width and height, and the scan rotation, and stores it in parameters.Fov. The image itself is dropped. To keep it, the job needs three things: a place on disk inside the project, a way to save it, and the layers service to import it. JobTools already carries the microscope manager and DataStorageSettings, so I'll pass JobTools into the job and add ILayersManagerService to it. That means the JobTools constructor, the plugin's construction site, and the factory case all change.

The path belongs in DataStorageSettings, next to the tileset paths. I'll use a "Snapshots" folder under CurrentProject.FolderPath and name each file by a new Guid in "N" form with a .tif extension, so repeated snapshots never collide. Directory.CreateDirectory makes the folder if it is missing and does nothing if it exists. A test should check that a layer named "Snapshot" exists and that its ImagePath exists on disk.